Callers that hold a resource's ResourceType cannot look up its CsObjectInfo directly. They must first convert the type by hand and then call the static helper. I want the object info reachable straight from either a CSObjectTypes or a ResourceType value, so call sites stay short and consistent.

Today GetCsObjectInfo(CSObjectTypes) is a plain static method that indexes CsObjectInfoMapByCsObjectTypes. There is also an overload taking a System.Type. Code working with IResource gets a ResourceType from the Type property, and it has to translate that to CSObjectTypes before it can reach the map. ResourceType values equal the matching CSObjectTypes values for the real configuration objects. The device input and output members (1001 to 1004) stand for no configuration object of their own. I turn the CSObjectTypes overload into an extension method and add a ResourceType extension that forwards through ToCSObjectTypes. That keeps one lookup path instead of a second dictionary keyed by ResourceType.

The containing class must be static for extension methods to compile. It probably is, given the static map, but that still needs a look. How ToCSObjectTypes handles ControlInput through SystemOutput also needs a look, because a value missing from the map throws KeyNotFoundException. The Ri.Rpc.Managed using is no longer needed, so it goes. A test should check that each mapped ResourceType resolves to the same info as its CSObjectTypes. It should also pin down what happens for the input and output values.